The hotspot toggle control shows the wrong state when its value comes from the data context. The button text ("Enable"/"Disable") and the On/Off images only update when code assigns IsHotspotEnabled directly. Changes that arrive through the two-way binding change the value but leave the visuals stale. So the control can show "Enable" with the Off image while the hotspot is actually on. The display should always match the current value, whatever set it, so users aren't misled about hotspot state.

Right now IsHotspotEnabled is a dependency property registered with plain PropertyMetadata(false) and no callback. All of the visual work lives in the CLR setter: after SetValue it sets ToggleButton.Content and flips the On/Off Visibility. The constructor binds the property TwoWay to "IsHotspotEnabled" on the DataContext, and the existing comment already admits the catch: WPF bindings write through SetValue directly and never touch the CLR wrapper. So any update from the data context, including the initial one, changes the stored value but not what the user sees.

The proper fix is to move the visual update into a property-changed callback registered in the PropertyMetadata, and reduce the wrapper to a bare GetValue/SetValue. Keeping the logic in the setter and also calling it from elsewhere would duplicate the code and still miss whatever path goes straight to SetValue. The callback is static, so it casts the DependencyObject to HSToggle and uses e.NewValue in place of value. The two branches stay as they are: true gives "Disable", On visible and Off hidden; false gives "Enable", On hidden and Off visible. I also need to update the constructor comment so it no longer says binding updates skip the visuals.

One edge case: the callback only fires when the value actually changes. With the default false, nothing runs until the value becomes true, so the initial Off/"Enable" look has to come from the markup. That probably needs a check. It also assumes ToggleButton, On and Off exist before any change arrives, which holds as long as InitializeComponent runs before SetBinding. A test should set the bound source property and confirm the button text and image visibility follow in both directions, and confirm that direct assignment still behaves the same.